The execution storage code stops building once the mapping-type enum and the execution-storage namespaces are reorganised. It still refers to a QcMappingType member that no longer exists and imports a namespace that is gone. It should compile again and keep writing the same rule-based mapping code into the mapped table.

Right now this file builds a query for the mapped table. It passes the mapping type into the SQL text as a number, using the byte value of QcMappingType.MappedByRule. The enum's members are being renamed across the codebase, and elsewhere ClearMapping, ManualMapping, SharedMapping and Unknown replace the older names. In this set, the rule-based value is ByRule, which another execution-storage query also switches to. So I point $mappingType at QcMappingType.ByRule.

Because the query embeds the byte value rather than the name, what matters is the numeric code. I still need to check that ByRule carries the same byte that MappedByRule did. If it does not, rows already stored in the mapped table would be read as a different type. I also drop the using for JalneBex.QcProjects.ExecutionStorage. That namespace is gone, so keeping the import would break the build. A test should assert that the generated SQL contains the expected numeric code for rule-based mappings.